The control panel demo form shows a ring, a cavity and a line, but no jaw display, so the jaw component never runs against live devices. Add a jaw to the form whose top and bottom jaws follow the amplitudes of two sine devices, over a 0 to 10 range. That way the jaw's position linking and drawing get exercised, and the form's tests can check them.

Today the form places each component with Add(c, device, property, x, y, w, h). That call links the whole component to one device property. A jaw is different: each MoveableJaw has its own PositionDevice, PositionProperty, FullyOpened, FullyClosed and Active settings. I want the top jaw on SINEDEV_2 and the bottom jaw on SINEDEV_3, so linking the component alone is not enough. I still call Add so the jaw gets placed and sized like the others, at 10,410 with a size of 150 by 140. Then I set up JawTop and JawBottom in a loop: 0 means fully opened, 10 fully closed, and both read "Amplitude". I only set the PositionDevice per jaw.

The painter also needs a jaw shape case that draws each visible jaw in its half and marks the whole rectangle as its region. I still need to check whether amplitudes outside 0 to 10 are clamped, and that the new spot overlaps nothing. The test should pin the top jaw's gap once it settles. It probably comes out near 90 for the amplitude SINEDEV_2 runs at. I compare it with a tolerance, not for exact equality.